The AI condition classes and camera code wrap boolean and object checks in redundant explicit `(bool)` casts. The casts add noise and obscure intent. The conditions should read naturally, with no change to when any skill or camera target triggers.

In `PRIVORAHoldingBallAndZLess15AICondition.ready`, the guard casts `base.ready(...)` to bool even though `ready` is declared to return `bool`. The cast does nothing and only clutters a condition that already packs in the last-holder check and the `Mathf.Abs(z) < 15f` band. The 25-unit, dribbling-area, free-kick and goalmouth conditions share the same pattern, so I'm cleaning them all the same way rather than leaving the style mixed.

For `bool` returns, dropping the cast has no effect on behaviour. Where the operand is a Unity object, as with `lastHoldingBaller`, `possessingBaller` or `foulBaller`, the cast goes through Unity's implicit bool conversion. That conversion also runs when the bare object sits in an `if` or an `&&`, so destroyed-object handling stays the same. That assumes those types derive from `UnityEngine.Object`, which still needs a look. Tests only need to confirm that the thresholds still behave the same: the 15 band is strict and `base.ready` still gates everything.